Heading lookups and edits currently fail silently. When `GetHeading` hits a query error it returns null, which looks the same as "no such heading". When `EditHeadings` gets a missing Id or a save fails, the caller sees nothing. Callers need these failures to surface so real errors are not mistaken for empty results or successful saves.

Today `GetHeading` wraps its query in a try with an empty `catch (Exception e)`. Any error leaves `g` null, and the method returns it just as it would for a missing heading. `EditHeadings` behaves the same way. `DB.Headings.Find(head.Id)` returns null for an unknown Id, and the dereference that follows probably throws. That exception, and any save exception, lands in an empty catch, so the caller gets nothing back. The same swallowing pattern shows up in the grade/class list builders elsewhere, and those are being changed in the same direction.

The smallest fix is `throw;` inside the existing catch blocks. That keeps the original stack trace and the current shape of the methods. Removing the try blocks would work too, but rethrowing keeps a spot open for logging later. I'll update the comments: drop the note on `GetHeading`, and reword the `EditHeadings` note to say errors reach the caller. Callers of both methods still need a look, since they may now have to handle exceptions. Tests should check that a query failure in `GetHeading` throws rather than returning null, that a nonexistent Id passed to `EditHeadings` throws, and that a valid edit still saves.